WindowsControlLibrary's controls and helpers now sit in sub-namespaces such as BaseControls, Base, Misc and Benutzerverwaltung. Code in BelegeModul still uses the old flat names like WindowsControlLibrary.ZephirRadioButton, so it no longer builds. It needs to compile against the reorganized library again.

Right now the designer code in this BelegeModul form creates rbSelbstkostenpreis, rbStammartikel and rbKatalogartikel as WindowsControlLibrary.ZephirRadioButton. That type has moved to WindowsControlLibrary.BaseControls, so the old name no longer resolves. Other modules are being updated the same way, so this is one part of a sweep across the codebase, not a local fix. I'm fully qualifying the three constructor calls instead of relying only on a using directive. That matches how the designer writes its code, and it means the designer won't silently regenerate the old name. I'm also adding usings for BaseControls and Base, plus an alias that makes Benutzerverwaltung point to WindowsControlLibrary.Benutzerverwaltung. That alias keeps any existing Benutzerverwaltung.X references in this file working without touching each one.

The field declarations for these radio buttons probably carry the old type name too, and they still need a check. The same goes for the designer partial. The real test is that the solution compiles and the form opens in the designer. A second check is that the radio buttons still render and behave as before, since only their namespace changes.